The enum conversion helper in the SOAP reference utilities uses vague local names: valType, retType, and value, where value actually holds a member name rather than a value. This makes the fallback logic harder to follow. The helper should be tidied so the names say what each local holds. Its behaviour must stay exactly as it is, because every generated proxy relies on it to map enums.

EnumConverter<TIn, TOut> first checks that both type arguments are enums and throws an ArgumentException naming the offending type if either is not. It then looks up the member name of val on the source enum. If that name is null or empty, as happens with a combined flag, it carries the number over with Enum.ToObject on the target type. Otherwise it parses the name case-insensitively into the target enum, and if that throws it falls back to the same number. The logic is fine. The problem is the locals. "value" holds a name, and "valType/retType" read like value and return rather than source and target. I'm renaming them to sourceType, targetType and name, and touching nothing else, so the control flow, the catch-all fallback and the exception messages stay identical.

The same naming cleanup is happening in the proxy wrappers, but the callers use only the method's generic signature, which I'm not changing. Existing tests should keep passing unchanged. They should pin down a named member mapping by name regardless of case, a combined flag passing through numerically, a name missing from the target falling back to the number, and a non-enum argument throwing.